The junk-detection code in the uninstaller's core has a lot of small noise that makes it harder to read. Many loops first copy the result of GetSubKeyNames or GetValueNames into a local array that is used only once. CustomAction delegates are wrapped in explicit new Func<bool>(...) constructions, and a char-to-int conversion carries a needless cast. Related services have the same clutter. I want these spots tidied into the plain idiomatic form so the scanning logic is easier to follow. Behavior must stay exactly the same: same items found, same order, same actions.

Across this file, the registry scanners follow one repeated pattern. They open a key and call GetSubKeyNames or GetValueNames into a local such as subKeys, names, guids, clsIds or prodKeys, then iterate that local exactly once in a foreach. This happens in the uninstall-root scan, the publisher sub-scan, the value-name scans for MuiCache, AppCompat and firewall rules, the shell handler and CLSID scans, the UserAssist GUID and Count scans, and the Installer UserData product scan. None of these locals is read again after the loop, so each one only adds a line and a name the reader has to track.

A foreach expression is evaluated once, before the first iteration. Inlining the call into the loop header therefore keeps the same single call and the same array, in the same order. The UserAssist loop is the one I look at closely, because countKey is opened writable and the loop may delete values. The array is still a snapshot taken at loop start, though, so deleting entries during iteration behaves just as before. The same holds where baseKey.OpenSubKey(key) runs inside the loop: the outer name array is already fixed.

The two CustomAction assignments, for the Windows service removal and the scheduled task removal, wrap their lambdas in new Func<bool>(...). If the property is typed as Func<bool>, a bare lambda converts implicitly and produces the same delegate. I should confirm that type on the junk result model before dropping the wrapper. If it were Delegate or object, the bare lambda would not compile, so this is a point that probably holds but needs a check. The lambda bodies themselves, with their try blocks and catch returning false, stay as they are.

In the Rot13 helper, int number = (int)array[i] uses a cast that char-to-int conversion doesn't need, because that conversion is implicit and lossless. Dropping it leaves the arithmetic unchanged. The comment about 'a'..'m' moving up 13 and 'P' dropping to 'C' still describes the code correctly.

I considered going further, for example replacing the loops with LINQ or sharing one enumeration helper across the scanners. But those would change structure and could shift exception boundaries inside the try blocks, and that is more than this cleanup calls for. Keeping each loop in place with only its header changed keeps every existing try/catch scope exactly where it was. The same light touch applies elsewhere. In the file-unlocker service, the process list and the sc queryex line split get the same inlining. In the report service, fully qualified IEnumerable and IJunkResult types and a static Enumerable.ToList call become short forms, and that depends on the matching using directives being present there.

Since behavior is meant to be identical, tests should pin down outputs rather than structure. Rot13 should round-trip, with "P:\" decoding to "C:\" as the comment states. A scan against a fixture registry key should yield the same junk items, in the same order, as before. A UserAssist-style pass that removes values mid-loop should still visit every original value name. Finally, a compile check covers the delegate conversion on CustomAction.